On devices whose locale writes decimals with a comma, such as German, the game tables' decimal values load wrong. Examples are character and ammo bullet generation, skill coefficients and stage scoring factors. They should read the same on every device, whatever its regional settings.

The table loader in DataCtrl reads decimal columns with float.Parse and no format provider, so the current culture decides the decimal separator. There is even a comment in the stage loader admitting this. The table data writes values like 0.3 with a dot. Under de-DE the dot is taken as a group separator, and the value probably comes out as 3 instead of 0.3, or fails to parse. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader. That covers the stage pingfenxishu, the skill coefficients and the long run of character fields. I will keep the int.Parse calls as they are, since plain integers do not depend on the separator. The stale comment about locale goes away.

For the test, I extend TablesSkipTheirHeaderAndGroupAchievementsByAdjacentType. It sets CurrentCulture to de-DE around Play.Fresh and the "wait 2" run. A finally block restores the culture so other tests are not affected. The test then asserts that Bullet_generation is 0.3f for both CharacterLists[0] and AmmoLists[0]. That pins the invariant parsing for the character and ammo tables, and the ammo loader probably needs the same change as well.